Three finance figures are wrong today. The chronological ledger (序时账) lists every approved or posted voucher ever entered. The Year and Month chosen on the page are ignored, so users cannot see a single period. When no period is chosen, it should show the current month. On the income statement, the 净利润 row always shows zero in the year-to-date column, even when revenue and expense rows have year figures. When December is closed, the year debit and credit totals carry over into January of the next year when they should start again at zero. Balances and reports for the new year are wrong as a result.

QueryChronologicalLedgerAsync loads every FinVoucher and keeps only those whose Status is Approved or Posted. It builds voucherDict from them and then filters entries by those voucher IDs. The Query items in PagingCriteria are never read for the period, so there is no date restriction. The fix belongs in that pre-filter. I will read the "Year" and "Month" query items. If both are empty I default to DateTime.Now's year and month. If only one is empty, that one stays null and does not restrict the result. A value that is present but does not parse falls back to the current year or month. Then I add a filter on v.VoucherDate.Year and Month. Filtering vouchers before the entry join is the cheapest point, and dictionary lookups downstream stay as they are.

In the income sheet, 净利润 computes CurrentAmount from the positive and negative CurrentAmount of the items, but YearAmount is hard-coded to 0. I will take the same approach with YearAmount: sum the positive items as revenue and the absolute value of the negative items as expense, then subtract. This keeps the sign convention of the current-month column, so the two columns can't drift apart. One thing still needs a look: items is built before the sum is taken. Any earlier subtotal or header rows with non-zero amounts would be counted twice in both columns alike. The current-month figure already has that risk.

In period closing, the code builds nextBal for the following period. It carries bal.YearDebit and bal.YearCredit forward unchanged, on the note that the year totals already include the closed month's activity. That holds within a year but not across December→January. nextYear is already computed there, so I will compare it with period.Year. When they are equal the totals carry over; otherwise YearDebit and YearCredit start at 0. Opening balances still carry forward, and ClosingDebit and ClosingCredit are set equal to the openings as before.

For tests, the ledger test should also ask for the following month, using p.Month % 12 + 1 with the same year, and expect empty PageData. The income sheet test should assert that 净利润's YearAmount equals its CurrentAmount, 700, in a single-month setup. For closing, SeedAsync needs an optional month parameter so I can seed December. After PeriodClosingAsync, the next year's January balance for 1001 should have OpeningDebit and ClosingDebit of 1000, and YearDebit and YearCredit of 0.